The shared application object exposes the object that holds the current drag selection under the opaque name `cqo`. The same is true of several neighbouring members, such as `cqn`, `cqz`, `cra`, `exe` and `exf`. Anyone reading the list view's drag-start and drag-over handlers has to guess what `cqo.Items` holds and why it gets cleared. These members should get descriptive names that say what they are. Drag-and-drop behaviour must stay exactly the same, so the code is easier to read without adding any risk.

In the item list's drag-start handler, the code sets `DragSourceNode` and clears `cqo.Items`. It then adds the `TreeNode` tag of every selected `ListViewItem` to that collection. Next it builds a `DataObject` that carries either file-drop paths from `ClipboardPaths` or the `cqo.Items` collection under `DataFormats.Locale`, and starts `DoDragDrop`. Afterwards it clears the collection, unless `UiStyle.DropMenu` is still visible, because that menu's items still need the dragged nodes. The drag-over handler allows a copy effect when `cqo.Items` is non-empty or the data carries a file drop. So `cqo` is the drag selection, and I'll call it `DragSelection`.

This is a rename only. A wrapper property or a comment next to the old name would leave the opaque field in place, and readers would still see both names. The renamed member is shared, so every reference has to move together. The tree view's drag-over code uses `cqo.a()`, `cqo.dmo` and `cqo.A(...)`. The same pass renames `cqz` to `NodeDragActive` and `cra` to `LeftDragRefused`, and fixes the comment that mentions `cra`. In the other direction, `cqn` is the selection used for adding file nodes and for pasting. I'll name it `ClipboardSelection` so the two selections are clearly different. The tip popups `exf` and `exe` become `TextTip` and `PreviewTip`. The inner members `a`, `A` and `dmo` keep their names for now. Further files still need a look for any remaining references.

I'm careful not to change any condition. The drop-menu-visible guard around the final clear stays as it is, and so does `ViewMode == 4` choosing the X coordinate for hit-testing. A rebuild catches any reference I miss. For tests, a list-to-tree drag should still show a copy effect, and external file drops should still be accepted. The dragged nodes should still be there when the drop menu is open.